The console harness hands every parsed measurement to the adapter, even ones that are not among its configured inputs. A real host routes only an adapter's input measurements, so results here can differ from production. The harness should route the same way the host does.

Right now each line's batch goes straight to the adapter. A FilterAdapterBase gets it through HandleNewMeasurements, and the whole batch is then printed. A FacileActionAdapterBase gets it through QueueMeasurementsForProcessing. InputMeasurementKeys is never consulted, so a filter such as BitInverter flips bits on keys it was never set up for. I'll filter the batch down to measurements whose Key is in InputMeasurementKeys when that array is non-empty, and pass everything when it is empty. If nothing is left, the adapter isn't called at all, which matches the host.

A filter changes measurements in place. So I still print the full batch, not just the routed part. Keys outside the adapter's inputs pass through unchanged, and that is what downstream sees. The test Host.Feed has the same branch and needs the same routing. The BitInverter test case should get a D3 that is outside the inputs and must come back untouched.